When no protocol is open, the start screen offers only a new protocol, opening a protocol and the list of recent files. A user who wants to register the program, or check who it is registered to, has no way to reach the registration wizard from there. That is the first thing they see, and it is where they would look. The start screen should offer a registration entry next to the New and Open actions, styled and sized like them. It should open the registration wizard, and the program should pick up any changed licence holder once the wizard closes.

Today startControlClass builds a panel with a title label, the buttonNew and buttonOpen KryptonButtons, a "recent" label and a FlowLayoutPanel of recent-file links. Each button's click handler calls into Program.mainForm, for example OtworzProtokol(null) for Open. Nothing on this screen touches registration, so the need is simply a missing entry point. The registration logic itself lives in other code that is changing alongside this. The class summary also describes the screen as new, open and recent files, so it should mention registration as well.

I'll add a third KryptonButton wired the same way as the other two. It is declared as a field, created in the initialisation method, added to the panel's Controls and given its own Click handler. The handler only calls Registration.ShowRegistrationForm(). Reading the licence holder again after the wizard closes probably happens inside that call, and I still need to confirm it does before I describe it that way in the handler's comment. I won't route the click through Program.mainForm the way Open does. The main form has no protocol work to do for registration, and a direct call keeps the start control free of licence details.

For layout I'll give the button the same 200×40 size as buttonOpen and place it at (40, 200), under the existing buttons. I haven't checked where labelRecent and listRecent sit. If they start above roughly y=240 they will overlap the new button and have to move down, so I need to check that. The Text is set to the control name, "buttonRegistration", the same pattern the other buttons use. That suggests captions come from a localisation step elsewhere, which will need an entry for the new button or it will show the raw name.

A test should check that the start control contains the new button inside the panel, that it doesn't overlap the recent-files area, and that clicking it opens the registration wizard without opening a protocol. The New and Open buttons and the recent links should behave as before.